When several instances of the REST API start or stop at about the same time, the shared instance registry sometimes loses entries: one process's registration or removal overwrites another's, so instances go missing from the list. Worse, if reading the registry fails or times out, the code goes on as if it were empty and saves that, wiping every other instance's entry. Registering, unregistering and listing instances should each be atomic across processes. A failed read should never lead to the registry being overwritten. The stale-instance check should also stop leaking process handles.

Today `RegisterInstance`, `UnregisterInstance` and the method that lists instances all follow the same shape: call `LoadInstances`, change the list in memory, then call `SaveInstances`. `LoadInstances` takes the named mutex `RegistryFileMutexName` only for the read, and `SaveInstances` probably does the same for the write. Each I/O step is guarded, but the gap between load and save is not. Two processes can load the same contents, each add their own port, and the second save drops the first registration. Unregister and the cleanup done while listing race in the same way.

The second problem makes the first worse. When `LoadInstances` times out on the mutex, or hits any other exception, it logs a warning and returns an empty list. The caller can't tell that apart from a real empty registry, so it appends its one entry, or removes nothing, and saves. The file then holds at most that one instance. Missing data becomes lost data.

My fix is a small helper that takes the same named mutex, with the same 20-second timeout `LoadInstances` already uses, runs a delegate, and releases the mutex in a `finally`. Each of the three public operations runs its whole load-modify-save inside that helper. I'm reusing the existing mutex name instead of adding a second lock. A separate outer lock would still leave the file's own mutex free for other readers in the gap, and two locks would bring ordering risks. A Windows named mutex is re-entrant for the owning thread, so the nested `WaitOne` calls in `LoadInstances` and `SaveInstances` succeed right away. Each has its own matching release, so the counts stay balanced. That means the inner locking can stay as it is, and any other caller of those helpers keeps working. The helper throws `TimeoutException` if it can't get the mutex. The public methods' existing catch blocks handle that, so nothing gets saved. For the listing method, I declare the list outside the delegate and assign it inside, then project it to `InstanceInfo` after the lock is released. That keeps the lock short, and an exception never reaches the projection with a null list, because it jumps straight to the catch.

`LoadInstances` must stop returning an empty list on failure. On a mutex timeout it now throws, and its general catch logs and then rethrows. This changes behaviour for any caller that relied on getting an empty list. Inside this file all three callers are wrapped in try/catch, but I should check whether anything else calls `LoadInstances` and would now see an exception.

In `CleanupStaleInstances`, `Process.GetProcessById` returns a `Process` that is never disposed, so each check leaks a handle until finalisation. Wrapping it in `using` fixes that. The removal logic and the catch for `ArgumentException` stay the same.

For tests, I want several processes, or at least several threads, registering different ports at the same time, and then every port should appear in the list. An unregister running alongside registrations should remove only its own port. If the registry file is corrupted or unreadable, registering must leave the file unchanged rather than reduce it to one entry. If the mutex is held elsewhere for longer than the timeout, the operation should fail without writing. Finally, a registry holding a dead process ID should still be cleaned up when instances are listed.